For Optra printers, the computed total of small-size impressions is wrong. It subtracts the interleaved and simplex counts from the duplex count when it should add all three. The check against the printer's reported impression total then misfires, so audit data comes out inconsistent.

The code builds totalImps from three audit fields: ImpressionsDuplexSmall, ImpressionsInterSmall and ImpressionsSimplexSmall. Each one counts as zero when it is null. It then compares totalImps against ImpsTotalCount whenever that field is present. Right now the expression is duplex minus inter minus simplex, which makes no sense for a total. It can go negative, and it will almost never match the reported total. The nearby copies logic writes its total into CopiesTotalCount, and this block probably intends to reconcile impressions in the same way.

The fix is to make both operators additions and keep the null-to-zero handling as it is. A test should fill in all three small-impression fields and check that the sum is used. It should also set ImpsTotalCount to exactly that sum and confirm the mismatch branch does not fire. Another case should leave some fields null so they count as zero.